The station editor for discharge data collection no longer builds against the current controls and framework API. It still uses old names for station types, velocity methods, keypad keys and control event parameters, and its point-measurement type name no longer resolves cleanly. It also has no entry point that covers both cases: editing an existing station, and adding a new one when no station is given. The editor should compile again. It should open with the right title in each case, and a new station should start with a type its position allows. A station whose type cannot be edited here should get the fallback screen.

The rest of the UI is moving to the renamed control and enum API. Keypad keys are now Undefined, Numeric0, Select and Backspace. The station editor still refers to names that no longer exist. The combo boxes for station type, open-water velocity method and ice velocity method pass their change handler as `property:`, which is now `click:`. The supplemental-data button uses `mappedKey:` and `onClick:`, which are now `shortcutKey:` and `click:`. The enum checks compare against `StationType.Open` and `VelocityMethod.Manual`; the current members are `StationType.OpenWater` and `VelocityMethod.ManualEntry`. I rename each of these in place so that every branch behaves exactly as it did before. The open-water combo is still dropped for non-open stations or after the velocity list is edited, and the manual velocity box still appears only for manual entry.

The incompatible point measurements are typed as `PointMeasurement`. Inside this namespace the bare name probably clashes with something else, though exactly what is unclear. I qualify it as `Framework.Data.PointMeasurement` in both places: where the array is captured before the warning popup, and in the loop that removes those measurements on OK. The capture-once behaviour stays as it is, so the measurements removed are still exactly the ones the warning listed.

Callers also need a single way to open the editor. I give the view a constructor that takes a `Station`, where null means "add". The base title switches between the add title and the edit title. When no station is given, a fresh `Station` is created. `_availableStationTypes` comes from `EditStationHelper.GetAvailableStationTypes` on that station. A new station is set to the first available type, because otherwise it would carry whatever default type `Station` has, which its position may not allow.

The check against the available types runs in both cases. An existing station whose type is not in the list goes to `CreateInvalidStationTypeView`, and the constructor returns without building the normal controls or a view model. That fallback's only action is Cancel, so nothing else is needed. Otherwise I call `InitializeComponent`, build the `EditStationViewModel` with the station and a flag saying whether it is new, and call `RecreateEditingControls`. I considered inlining the type-defaulting into the view model instead. But the view needs the available list anyway for the fallback decision and the combo, so doing it in the constructor keeps one source of truth.

There is one edge case. `First()` throws if the helper returns an empty list for a new station. I still need to confirm that the helper always yields at least one type for a fresh station. For an existing station, the fallback path covers an empty list, because `Contains` will be false.

Tests should cover four things. First, passing null produces a new station typed as the first available type, shown with the add title. Second, passing an existing station with an allowed type keeps its type and uses the edit title. Third, a station whose type is not available lands on the invalid-type view. Fourth, selecting a different type in the combo still updates the view model without looping back through `ViewModelPropertyChanged`, and the open-water velocity combo appears only for `OpenWater` stations.